After a user-data fetch succeeds, the values array holds raw PlayFab records, and the actions that read records cannot use them. Each value should arrive in the wrapped form those readers expect, one per key and in key order, so flows can read individual records.

On success the callback copies result.Data.Values into retrievedUserValue. It then sizes Data_Values.Values from the length of Data_Keys.Values and stores each bare PlayFab.ClientModels.UserDataRecord in it. The record readers expect each element to be a wrapper object, probably one that derives from ScriptableObject, like the new StoreItem wrapper, so the raw records are no use to them. Sizing from the key array is also fragile: if Data_Keys does not have exactly as many entries as there are records, the loop either runs past the end or leaves null slots.

I will build a typed array of WeltaLin.ClientModels.UserDataRecord sized from retrievedUserValue.Count. For each record I create an instance with ScriptableObject.CreateInstance, set its userDataRecord, and then assign the whole array to Data_Values.Values. Pairing with the keys still depends on the dictionary returning Keys and Values in the same order. A test should check that the value count equals the key count, that each wrapper holds the matching record, and that an empty result gives an empty array.